The routines that build the per-term evaluation program for parameterized expressions write their opcodes as bare integers (2, 3, 1, 5). Nobody can tell from the code that these mean "push constant", "add", "push parameter value" and "multiply" without looking up the opcode table. A related builder uses symbolic opcodes but picks the wrong ones for the coefficient push and the combine step. I want every builder to emit the same program for each term, written so a reader can check it against the comments and the size counts, and so it stays in step with the evaluator's opcode definitions.

In this file there are two places that fill `ewsh` for each nonzero term: one inside the sorted/matched branch indexed by `ic`, and one in the later loop over `j`. Both write the same sequence. First comes 2 with `Ecof[Ecofb + ...]` stored in `elm_cof[elmconst+icode]`. When E has code, E's own atoms follow, then a 3. After that comes 1 with the parameter's value index read through `pidxsp`, and last a 5. Then `ewsh[elmcodeptr+ic+1]` records the end. The numbers carry no meaning unless you know the opcode table. One sibling builder writes `Utils.Code.PARAM` and `Utils.Code.DUP` where this file writes 2 and 3, so the two disagree. I need to settle which one is right.

The evaluator treats each term as coefficient, optionally combined with E's code, times parameter value. So the right names are CONST, ADD, VAR and MUL from `Utils.Code`. `Utils.Code.VAR` is already in use elsewhere. I'll replace each literal with its name and leave the structure untouched. That keeps the atom count at 3 per term, or 4 plus E's atoms when E has code, which is what the sizing code expects. I won't restructure anything or pull out a helper. The call sites index different arrays (`pidxsp`, `xidxs`, `inv`), and merging them would hide those differences.

Before I trust that this file's behaviour is unchanged, I still need to check that `Utils.Code.CONST`, `ADD`, `VAR` and `MUL` really equal 2, 3, 1 and 5. The sibling builders and their comments (including the PARAM/DUP one) get the same treatment. A test should build a parameterized expression with and without E code atoms. It should check that the emitted code arrays and `elmcodeptr` offsets match the expected per-term layout, and that evaluating them gives coefficient times parameter value.